When an outpatient settlement confirmation fails at the connection level, the reversal sent afterwards does not identify the failed request, so the transaction cannot be undone. Also, if the operator removes the account payment on the settlement form, the confirmation still reports account use. Both must follow what actually happened.

The code builds arg2207 and decides acct_used_flag by checking the `pays` list for PayCode "92". The comment says the flag should follow the operator's edits on the form, and those edits live in form1.PayList. Checking `pays` therefore ignores a removed account payment. I'll test form1.PayList instead. When ret_2207.HttpStatus is 0, the code calls Call_2601 to reverse, passing ret_2207.output.setlinfo.medins_setl_id. On a failed call there is probably no usable output, so that value is missing or the access throws. Reversal should point at the message id of the original 2207 request.

The HTTP layer already builds an error TOut when the status code isn't 200. I'll make it also carry Ipt_MsgId = data.msgid, then pass ret_2207.Ipt_MsgId to Call_2601. I still need to check whether the status-0 case goes through that branch, and whether other failure paths fill Ipt_MsgId. Tests should pin down two things. A forced connection failure must send 2601 with the original msgid. Removing code "92" on the form must yield acct_used_flag "0".